The UI tests cannot reach the tray icon that the app creates at startup. That means nothing checks that the tray menu really opens the settings dialog, though this is how most users get to settings. The test helper should expose the icon so a test can click its menu and confirm the dialog appears.

Right now the static constructor of Ui starts a thread. That thread calls Program.Start, signals a ManualResetEvent and then enters Application.Run, but it throws away whatever Program.Start returns. For these tests to reach the tray I need Program.Start to hand back the NotifyIcon it builds. I'll make sure of that in Program and its other callers. I capture the icon into a local declared outside the lambda and assign it to a public static TrayIcon field only after ready.WaitOne returns. That way the field is written once, on the test thread, after the UI thread has finished startup, and the event wait orders the write. A static lookup inside Program would also work, but returning the icon keeps Program free of test-only state.

The new test clicks the first ContextMenuStrip item on the UI thread through Ui.Run. It checks FormSettings.Instance.Visible through Ui.Get and hides the form in a finally block so other tests see a clean state. It pins down that item zero is the settings entry, which I should confirm against the menu order.